The generated View entity code repeats the code-coverage exclusion on every partial piece of ViewEntity: each component-accessor block carries its own copy. One C# type cannot carry that attribute more than once, so this is at best redundant and probably a duplicate-attribute error. Since the other generated contexts and the engine wrapper classes each carry the exclusion once on their class, the View entity should follow the same rule. Coverage for ViewEntity should then come from one place, so the build stays clean and coverage reports can be trusted.

Right now ViewEntity is split into many partial declarations. The first one names the base type and interfaces: Entitas.Entity, IAnimationIntentEntity and more. After it come a long run of small partial blocks, one per component, each with its own doc comment. Every one of those later blocks starts with the ExcludeFromCodeCoverage attribute, so the same attribute appears over and over on what the compiler treats as one type.

That is the root of the problem. As far as I know, C# merges attributes from all partial declarations onto the single type. ExcludeFromCodeCoverageAttribute does not allow multiple uses, so each repeat is either an error or at least noise that no reader or tool needs. It also suggests, wrongly, that coverage could be switched per component block. In fact it is all or nothing for ViewEntity. The other generated code going in alongside this shows the pattern I want. StateContext, AnimationContext and the Unity wrappers (UnityScreenManager, UnityResourceManager, UnitySceneManager, UnityTexture2D, UnitySprite, UnityRemoteSettingsManager) each put the attribute once, directly on the class.

So I will take the attribute off every component-accessor partial and leave the class bodies exactly as they are. I considered keeping it on one arbitrary component block instead. I rejected that, because whether the type is excluded would then depend on which generated block happens to keep it, and that breaks as soon as components are added or reordered. If ViewEntity should stay excluded, the one place for the attribute is the main declaration with the base list. I still need to look at that declaration, and at any ViewEntity partials in other files, to confirm what the type ends up with. If none of them carries it, ViewEntity becomes measured. That is an acceptable result, since these accessors are real code that tests touch through the systems.

Edge cases are mostly about leftovers. If ViewEntity partials live elsewhere, such as a separate lookup or matcher file or a hand-written extension, one of them may still carry the attribute. That would quietly keep the whole type excluded, or keep a duplicate alive. The using for System.Diagnostics.CodeAnalysis in this file may also become unused once no block needs it, so I should check whether anything else in the file uses that namespace before deciding to keep or drop it.

Beyond this file, the code generator's template is what needs to change. It probably emits the attribute on every component partial, and if it is left as is, the next regeneration will undo this. The template should put the exclusion at most once per type, on the context or main entity declaration. That matches how the new StateContext and AnimationContext are emitted. The other entity types, such as StateEntity and AnimationEntity, probably have the same repeated-attribute pattern and need the same look.

For tests, the main check is that the project compiles with no duplicate-attribute diagnostics. Beyond that, a reflection-based test could assert that ViewEntity has either zero or one ExcludeFromCodeCoverageAttribute, matching the intended decision, so a future regeneration that brings the repeats back fails fast. The existing tests that add, replace and remove View components should run unchanged, because no accessor logic moves.